XAdES-EPES signatures from this class come out wrong in several ways. A root element with its own attributes, such as an Id, produces a signature that fails validation. In detached mode the signing time is not set reliably. The object carrying the application name contains only bare text, not its element. The first constructor writes the wrong object content. The constructor that takes a precomputed policy digest never reports success. The signer role element is misspelled. Signatures should validate, carry one consistent signing time, and report success correctly.

The signing path builds the signed properties twice through getXmlSignedProperties_Epes. The first call passes !detached as the namespaces flag and the second always passes false. When enveloped, the first copy receives the root element's attributes so it canonicalises the same way it will inside the document. Today the SigningTime branch is keyed on that same namespaces flag: only a call with namespaces true generates the time and stores it in the shared field. In detached mode both calls pass false, so nothing ever generates the time, and the second copy reads a field that nobody wrote. The time decision is unrelated to namespace handling. I will base it on whether the stored value (fecha) is empty, so whichever call comes first stamps it and the later one reuses it. This only works if SigningTime.getSigningTm returns what was set. At present it ignores the setter and always returns DateTime.Now, so that class has to return the stored value when there is one.

The attribute copy loop takes every root attribute except the literal "xmlns". That pulls in ordinary attributes like Id="Factura" as well. The signed properties then probably digest differently from what ends up in the document, and a duplicate Id is possible, which would explain why such documents fail validation. The loop exists to carry namespace context, so it should copy only names that start with "xmlns:". Prefixed declarations still go across and the default xmlns stays excluded, as before. A narrower filter fits what the comment above the loop says the loop is for.

Both DataObject builders set o.Data from xmlAplicacion.ChildNodes. That list holds only the text node, so the Aplicacion or Entidad wrapper element never reaches the signature. Using SelectNodes(".") yields a node list that holds the element itself, which is the form DataObject.Data expects.

The first constructor calls sign(…, obj, detached, aplicacion). There appear to be two sign methods with opposite parameter orders. The overload near the Entidad builder takes (detached, entidad), while the one that writes Consts.Aplicacion with the Consts object ids probably takes (aplicacion, detached). As written, the application constructor probably binds to the Entidad variant. Swapping the arguments sends it to the intended overload. I still need to check both signatures to confirm this before relying on it. The policy-digest constructor stays on the (detached, entidad) call. It also never sets Correcto after a successful sign, so callers cannot tell that it succeeded. I will set it, and drop the doc comment that says it never does. The comments around the two signed-properties calls need rewording so they no longer tie the signing time to the namespaces flag.

Outside this file, Consts.SignerRole is spelled "signerRole". XML names are case-sensitive, so the element cannot be found under its proper name, and it must become "SignerRole". That belongs with this work. The accompanying fixes to revocation checking and the timestamp hashing are separate.

Tests should pin down several things. A Facturae root with SetAttribute("Id", "Factura") must sign and pass OnlySignedValidation. The existing signed-document assertions should also find a SignerRole element in the XAdES 1.3.2 namespace containing "emisor". It would also be worth checking that a detached signature has a non-empty SigningTime that is identical in both copies, and that Correcto is true after using the policy-digest constructor.